The XML doc comments on the odds DbSets in AIKeibaDbContext mislabel bet types. QuinellaOdds (O2) is described as 枠連 and ExactaOdds (O4) as 馬連. Correct the summaries so each names the actual bet type, since IntelliSense readers rely on them.

In AIKeibaDbContext, the summaries for QuinellaOdds and ExactaOdds disagree with their property names. QuinellaOdds, mapped to O2, is documented as 枠連オッズ. Quinella is 馬連, and the same summary already says 全通り（馬番の組合せ）, which only fits horse-number combinations, not bracket numbers. ExactaOdds, mapped to O4, is documented as 馬連オッズ, but exacta is 馬単. The property names and the 馬番 wording agree with each other, so the comments are wrong, not the names. I am fixing the text and leaving the identifiers alone.

The fix only touches comments. I replace 枠連 with 馬連 in both places in the O2 summary, and 馬連 with 馬単 in both places in the O4 summary. The O1, O3 and O5 summaries already match their names and stay as they are. There is no behavior to test. It is still worth checking the entity classes O2 and O4 for the same mislabeling, since their comments probably came from the same source.